The on-device signature test builds today's field-user time card by hand as a JSON object and pushes it straight through the server's Sync class. That skips the app completely. It also depends on a helper that copies the server seed's fixed-width job and cost code numbers. So the test never proves that a time card entered on the device reaches the employee signature queue. It only proves that a hand-built payload does. The test should instead create the time card the way a field user would: enter it on the Time Card screen, submit it and sync. The signature-queue checks that follow should stay the same.

Today the test sets the company's EmployeeSignatureMethod, then builds a Timecard JObject with its own generated ID, RecordID and version GUID. It fills in job and cost code numbers through a Seeded helper that looks up the padded value in the store. It calls new Sync(Store).SyncTable as user context 2, and only after that signs the field user into the dashboard. Everything later in the test depends on that injected row: the queue card at dashboard index 3 showing "200 - Frank Diaz" with a period count of 1, and the final check that SignedTimecard is empty.

The problem is that this row never passes through the app. Whether the device writes the same column values, formats TimecardDate the same way, or submits and syncs at all is never tested. The payload also has to be kept in step with the sync contract by hand. Seeded exists only because the hand-built object has to guess the app's fixed widths. If the device produces the record, both of those concerns go away.

My plan is to sign in first and drive the Time Card screen from dashboard item 0. I pick the employee at row 1 and the first job, phase and cost code from each expandable list, set the date to today, type 8 hours, and assert the "Time cards saved." toast. Then I go home, open the submit screen through dashboard item 12, tick the first row, press submit, confirm the dialog and assert "Records submitted.". After that I trigger sync from navigation item 15 and assert "Sync complete.". I could have kept Sync.SyncTable and only moved the field values around, but that would leave the gap open. The device driver already supports tap, item, date, type, dialog and menu, so the real flow is within reach.

The signature assertions later in the test need the record's ID. I read it back from the store with Store.Rows("Timecard").Single(). Single() also checks that exactly one time card arrived, which guards against a double submit or a duplicate sync. Once sync finishes, the navigation state has moved on, so I go home and open the dashboard through expandableListView item 1 again before tapping card 3. The row choices depend on the seed's list order: employee row 1 must be "200 - Frank Diaz", because the queue assertion expects that name. That is worth checking against the seed.

With the hand-built payload gone, the Seeded helper has no callers and goes too. Nothing else needs to change. The test should pin down the save, submit and sync toasts, exactly one synced Timecard row, and the existing queue and SignedTimecard expectations unchanged.